The app manager gets an app's state wrong in several ways. A lifetime carried in an app's infos is dropped when its settings are copied. Starting an app that is already running builds a second domain and leaves the first one running, with nothing left to stop it. An app that fails to load still reports itself as running. The app dictionary is also read and written by concurrent requests and by the timer with no synchronisation. A second start should answer with the running app's infos, a failed start should leave the app not running, and concurrent use should not corrupt the dictionary.

The settings copy in the App class assigns `AppLifetime = infos.AppLifetime != null ? AppLifetime : 0`. When the incoming value is present, the property is given its own current value, so the caller's lifetime is always lost. The fix reads `infos.AppLifetime.Value`. It is a one-token mistake, but it quietly disables the lifetime passed in those infos.

`Start` only checks that the app is installed before it creates a fresh domain proxy and assigns it. If the app is already running, the old `diProxy` is overwritten and never disposed. Its domain keeps running and nothing references it to stop it later. I want a second start to do nothing and let the caller get back the current infos. So I return early when `IsRunning` is true, placed after the install check and before the user-mode branch, so neither path builds a second instance. I could instead stop and restart the app, but that would throw away state and surprise a caller who only wants to make sure the app is up.

If `LoadInterfaceAssembly` or `Init` throws, the half-built proxy stays assigned. The running state probably hangs off `diProxy`, so the app is then reported as running even though it never loaded. I wrap those two calls, dispose the proxy, set it to null and rethrow, so the caller still sees the original error. The `ForceUserMode` branch that follows already disposes the proxy on its own path, and I leave it alone. I need to confirm that `IsRunning` and the status flags really key off `diProxy` being non-null, or the null assignment will not be enough.

The dictionary `dApp` is touched from request threads in the get-or-create method and in `UnInstall`, and from the timer in `CheckTimeLimit`. A plain Dictionary under concurrent writes can corrupt itself, and two requests can race to create the same key. I lock on `dApp` around the lookup and add. For the enumerations I only take a snapshot with `ToList` under the lock and call into the apps outside it, so `CheckTimeLimit` or `GetInfos`, which cross a domain boundary and may be slow, never block other requests. `UnInstall` takes its snapshot under the lock, deletes the directory unlocked, then removes the keys under the lock again. `Dispose` stops the apps while holding the lock. That is acceptable at shutdown, and it keeps a late request from adding an app mid-teardown. The proxy client dictionary gets the same treatment in its own file.

One edge case is that the lock does not make `Start` itself atomic. Two concurrent starts of the same app could both see `IsRunning` false. The dictionary lock only guarantees they share one App object. I note this as something that still needs a look rather than widening the lock across the domain load here. The other is that the rethrow in the catch must keep the original exception, so the error messages the tests compare stay the same.

Tests should pin down two things. Calling `AppStart` again on a running app returns exactly the infos that `AppGetInfos` gives, which shows one domain and no restart. After each failing start case, `AppGetInfos` reports status 1, presumably installed and not running, instead of a running flag. A check on a non-null `AppLifetime` surviving the settings copy would be worth adding too.